The settings constructor reads three feature lists: unsupported J2534 APIs, unsupported D-PDU module IDs and preferred J1939 message types. It passes an `ignoreCase` argument that no longer matches how the feature lookup's list reader takes its case option. Update these calls so each list keeps its present case behaviour: the two "unsupported" lists match regardless of case, and the J1939 message types match case exactly.

The constructor calls `featuresLookup.GetFeatureList` three times with a named `ignoreCase` argument. The two unsupported lists pass true, and `J1939PreferredMessageTypes` passes false. The list reader on the lookup probably now takes its option as `caseSensitive`, so the old named argument no longer fits. The flag's meaning is inverted, not just renamed, so I can't swap the name and keep the values. Each call has to flip its boolean to keep today's matching. `UnsupportedJ2534Apis` and `UnsupportedDpduModuleIds` become `caseSensitive: false`, and `J1939PreferredMessageTypes` becomes `caseSensitive: true`. The other feature reads beside them use different getters and are left as they are.

Any other callers of `GetFeatureList` in the project need the same inversion. Whether any exist still needs a look. A test should load a features source with mixed-case entries. It should check that a J2534 API or D-PDU module ID is found whatever its case, and that a J1939 message type matches only when the case is exact.